In the database helper's ReadInt32 and ReadString methods, the local variable that holds the scalar query value is named "test". That reads like leftover debugging code and makes the methods harder to follow. Rename it to describe what it holds. Each method must still behave and return exactly as it does now.

ReadInt32 and ReadString each build a MySqlCommand and declare a local named test, set to 0 and "" respectively. Inside the try block they open mConnection, run ExecuteScalar, and assign its value to test: converted through ToString and Convert.ToInt32 in the first method, or just ToString in the second. The finally block closes cmd.Connection, and the method returns test. The name suggests a scratch or throwaway value. In fact it is the method's actual return value, which misleads anyone reading the code. I'll rename it to result in both methods. That matches what it is and keeps the two sibling methods consistent.

This is purely a rename. The initial values, the conversion path, the catch handling and the return stay as they are. Behaviour for a null scalar or a failed query is unchanged by this edit. The variable is local, so no callers or other code need updating. No new test is needed beyond what already exercises these methods.